The boss test class covers individual pieces of the base boss, but nothing checks the whole fight end to end. That covers the camera trigger letting the boss in, its rumbling walk, the stomping and acid phase with debris and screen shake, the walk-on phase with the camera following, and the death sequence where the corpses fall, bleed and the level ends by moving to "Start". A single scenario test is wanted that drives the real components through this whole chain in order. Without it, a regression at any hand-off between phases can go unnoticed.

The class already holds focused tests for boss behaviours, driven through helpers such as Start, Obj, Make, Prefab, Marked, Particles, Clip and Host.Frame. Each one checks a narrow behaviour. What none of them checks is the hand-offs between BaseBossCamera, BaseBoss0, BaseBoss, BaseBoss05, BaseBossHealth, BaseBossCorpses and SoundOfManyExplosions, where one component activates or disables the next. Those transitions are where a wiring mistake would hide, so I want one long scenario test, tagged J35 like the others, rather than another isolated unit test.

Setup comes first, and it is the bulk of the work. The camera starts at y -33 with yFreeze off, so the trigger has a real vertical move to make. The boss starts inactive at x 12, with a stop position of 8 and a speed of 10. BaseBoss gets two acid shots, two big debris pieces, dust particle systems and short shake timings. BaseBoss05 gets walk and camera speeds. The corpses prefab gets explosion anchors with three children, which I expect to yield three blood spawns, plus a stopY of -36. Debris, acid and corpses carry Spawned, so I can count and locate clones instead of holding references to instantiated objects.

For the assertions, I follow the story in order. After two frames the trigger should have activated the boss, blocked the camera, set the parallax to follow, snapped the camera to -31.75 and destroyed itself. Boss music should be on by frame 28. By frame 50 the boss should stand exactly at 8, with phase 0 off, phase 1 on and the "Phase1" animator bool set. The parallax should sit at RealCameraPos plus temp. I picked these frame counts from the configured speeds and timers. If the fixed timestep makes any of them off by one, I adjust the counts, not the behaviour.

Animation events don't fire in the host, so I invoke them directly. Clip(bb, "PlayStepSound") stands in for the step event and should start shaking, move the camera and spawn exactly numberOfBigDebris debris. After the shake time the shaking ends and the debris has fallen below its spawn height. I call SpawnAcid twice. The first shot must travel left of 8 while the phase stays active. The second reaches numberOfShotsMax and should hand over to BaseBoss05 with "Walk" set. CanMoveCam then lets the camera track, and I check that the boss moves left and the camera lands exactly on RealCameraPos.

For death, I stop phase 0.5 with FullStop and reset BaseBoss with Restart. Then 100 damage should set "IsDead" and deactivate phase 1. StartExplosions stands in for the clip's explosion event. Within the explosion time the explosion object should be active, the boss destroyed, and the sound told to stop and detached from the boss so it outlives it. I still need to confirm that SoundOfManyExplosions exposes stop and that BaseBossHealth unparents it.

After that the corpses fall to exactly -36 with one level-end label, and a little later the scene should be "LevelTransition", with Statisctic.nextLevelName set to "Start". One edge case is float equality on positions. I rely on the components clamping to stopPosX and stopY rather than overshooting, and if that proves false the assertion will say so. No production code should need to change for this test. The point is to pin down the existing chain.